The "nothing marked" case in the listing test only unmarks document 970001. Any other LIBROS rows already flagged in the database (FICH set) still get printed, so the test fails or depends on the data it runs against. The test should clear every marked document for that step and restore those marks afterwards.

Today the test sets FICH = 0 for NULI 970001 and then clicks btnVer. It expects a single report and the "sin datos" message. That only holds if no other row in LIBROS has FICH set. In a shared database, marked documents left by other tests or by real use make the report find data, and the assertion on sinDatos breaks. I can't just clear FICH across the whole table, because that would destroy other people's marks. Instead I read, through syverexEntities, the NULI of every marked row other than 970001 and join them into a comma list. I append -1 so the IN clause is never empty. Then I unmark 970001 together with that list.

The form call goes inside Try/Finally, and the Finally re-marks only the rows I collected, even if the click throws. Document 970001 stays unmarked, which matches the old behaviour. The NULI values are numeric, so joining them into the SQL text is fine here. The asserts still pin down exactly one report and exactly the sinDatos message.